Entries in the PDF association comparison count as duplicates whenever their alpha, key and mask content match, even when their bounding boxes differ. Distinct entries then get merged as if they were one. Entries with different bounding boxes should compare as different, so each one is kept.

The CompareTo method on AssociationRow returns -1 for anything that is not an AssociationRow, so such objects sort after the row. For rows, it compares TaggerFactory, then a second field, then StatementMode.PackagingWrite with an ordinal string compare, and returns 0 when all of these match. The id is deliberately not part of the comparison. A zero result is what marks two rows as duplicates. The bounding box, stored in LeaseIdMissing (an unclear name, but it is the string I need), is never checked, so two rows that differ only in their box collapse into one.

The fix is to add one more ordinal string comparison on LeaseIdMissing after the PackagingWrite check, returning early when the result is nonzero. Putting it last keeps the existing sort order for every pair that already differed earlier in the chain. It also matches the pattern the method already uses. I update the comment to mention the bounding box. I should check whether LeaseIdMissing can be null, although string.Compare handles null by sorting it before any string. If the type overrides equality or hashing, that probably needs the same field so the two stay consistent. A test should show that two rows equal in everything but bounding box are no longer treated as duplicates, and that identical rows still compare as 0.